The editor tool code does not build. It imports `Priteza.Datamodel.Architect.Level` as if it were a namespace, but `Level` is a class. The tool should also start with no face-connection step chosen, instead of silently beginning on the north step.

Other code uses `Level` as a type, for example `Level level = Get.CurLevel`, so a plain using directive on it cannot resolve. This file probably relies on members nested in `Level`, such as helper types or constants. A `using static Priteza.Datamodel.Architect.Level` brings those into scope without qualifying every reference. I prefer that to rewriting each use as `Level.X`, because it keeps the rest of the file unchanged. I still need to check that nothing clashes with names imported from the other Architect namespaces.

The field `activeStep` is initialised to `Snapping.FaceConnectionMap.N`. That presets a direction before the user has chosen anything. I want it to start as null. This only compiles if `FaceConnectionMap` is a reference type, which `N` being a static member suggests, but I should verify it. Every place that reads `activeStep` then has to handle null, meaning no step is active, rather than dereferencing it. A test should pin down that the tool builds and that a newly attached tool has `activeStep` null. It should also check that mouse handling works before any step is chosen.